Several recycler view holder constructors in the Android app name their click callback parameter `itemClicklistener`, with a lowercase "l". This breaks the camelCase convention used everywhere else, including the sibling `itemDeleteListener` and the `_itemClickListener` field. The parameter should read `itemClickListener` in every view holder, so the naming is consistent and easier to search.

In `ReportRecyclerItemViewHolder` the constructor takes `itemClicklistener` and only stores it in `_itemClickListener`. The other view holders use the parameter directly in null checks and in the `Click` lambdas. These include the place, report type, report types and report category holders. The misspelling is purely cosmetic, and the compiler accepts it. Still, it is the only place where "listener" is not capitalised, next to `itemDeleteListener`. It makes grep and IDE searches for `itemClickListener` miss these spots.

I rename the parameter and every use of it within each constructor body: the `!= null` checks, the lambda invocations, and the field assignment. Behaviour does not change. Callers probably pass arguments positionally, but I still need to check whether any adapter passes `itemClicklistener:` as a named argument. That would stop compiling after the rename. No new test is needed. A successful build, plus tapping a row to confirm the callback still fires, is enough.